Every Logger instance currently feeds one shared record queue and one shared writer thread. A record sent to one logger can end up in another logger's file, and closing or finalizing any logger stops logging for all of them. Each logger should write only its own records, and closing one logger should leave the others working.

At present the WriterReader Buffer and m_LoggerThread are both static on Logger. Every FileLogger pushes into the same queue, and whichever thread is draining it writes the record through its own instance. Records can therefore land in the wrong file. Because the thread is also shared, one logger's Close or finalizer ends the thread for everyone. The existing test workaround keeps a static list of loggers alive because any finalizer kills the logging thread. That is a symptom of the same coupling. I could guard the shared queue by tagging each record with its owning logger, but that still leaves a single thread whose lifetime belongs to no particular logger. Making Buffer and m_LoggerThread instance fields gives each logger its own queue and its own drain thread, so lifetimes follow the object.

The constructor, Close, and finalizer probably touch these fields, so they need a look to make sure each one starts or stops only its own thread. The doc comment on WriterReader now describes per-instance buffers. The test helper that restarts the singleton's thread has to set the instance field on SingleLogger.singleLogger instead of creating a new FileLogger. A test should log many records to one FileLogger and check they reach its file. It should then close that logger and confirm a second logger still writes, and that none of the first logger's records appear in the second logger's file.